The amber shop's close button in the test scene behaves two ways. When the shop opens as a purchase popup, from a locked weapon for example, it is not treated as the open panel, so the close button has to guess what to do. The shop should count as the open panel however it was opened, and closing it should take one path. The skill and weapon cards in the test scene also lack their lock panels, so locked-card and level-gated upgrade behaviour cannot be exercised.

In the scene table, AmberShopClose branches on VillageInterfaceManager.ThereIsActivePanel. If a panel is active it calls delegator.ClosePanel; if not, it calls shop.Close directly. The comment explains why: opened from the bottom bar, the shop is the active panel, but opened as a purchase popup it is not. Once the popup shop also counts as the active panel, which the building test will assert right after clicking UnlockWeapon, the branch always takes the delegator path. It then adds nothing, so the button can just call delegator.ClosePanel. Calling shop.Close directly would also bypass whatever bookkeeping the delegator does. Returning to the building's panel after a popup closes, with SelectedBuilding still "Attack", depends on that bookkeeping. The delegator's handling of this still needs a look.

The building cards are also incomplete. Each SkillController is built with only its button. The game probably expects a SkillLockPanel under each card, so locked states can't be shown in tests. I'll add a "LockPanel" child to every card. The weapon card and the three skill cards are already built almost identically, so I'll fold them into one local Card helper that takes the parent, card name and button name. The names stay the same: WeaponCard with UpgradeWeapon, and SkillCard1 to 3 with LearnSkill1 to 3.

Tests should pin down three things. First, when the player is below the level that building level 2 requires, UpgradeRow/UpgradeText reads "Locked" and clicking UpgradeBuilding leaves the level at 1. Second, the shop closes cleanly whether it was opened from the bar or as a popup. Third, a popup's answer runs only once: a later paid purchase from the bar adds the amber but leaves the old weapon unchanged, and no panel is left open afterwards.